In both the timed level scene and the free-drive scene, the invisible wall built just in front of the spawned car sits too close to it. It probably touches or overlaps the car's front at spawn, so the car can get nudged before the player starts. The wall should sit slightly further out, the same in both scenes.

The scene builder creates a "Wall" object with a Collider in two places. In the timed level it goes at the car's position plus the car's rotation applied to (0, 0.5, 2). In free-drive it goes at Spawn[0] plus a 90° yaw applied to the same vector. At 2 units forward, the wall is probably close enough to meet the car's body or collider. That could push the car, or start contact physics, before Start is clicked. It would make spawn behaviour and early timing less steady, which matters now that level tests drive these scenes and check text such as the elapsed time.

I'm keeping the fix to the forward offset, moving it to 2.2 and leaving the 0.5 height alone. Moving the spawn point, or changing the car's colliders, would touch more scenes and affect other things. Both call sites need the same value so the scenes stay consistent. The gap must not grow much, because the wall exists to hold the car in place, and a wide gap would let it roll before the start. A test should check that a freshly loaded car stays where it spawned for a few frames before Start, in both scenes.